In the Resources setter of ResourceStorage, the saved previous value sits in a local named `num`. That name hides what the value means, even though two decisions depend on it. It should read as the old resource count, so the gain check and the delta passed to the ship are clear at a glance. Behaviour must not change.

The setter clamps the incoming value to between 0 and Rules.MaxResources. If the value differs, it stashes the current p_resources in `num` and assigns the new value. It restarts _readyDelayedSince only when p_resources ends up greater than `num`, then raises OnResourcesChanged. Last, it hands `value - num` to Ship?.Resources.UpdateStoredResourceTotal. Someone reading that has to trace back to see that `num` is the pre-assignment amount. The comments say a gain restarts the delay and that the ship gets a delta rather than a total, so the meaning is clearly "previous resources". I'll call it oldResources.

This is a rename only, with no extraction or reordering. The capture still happens before p_resources is overwritten, so the comparison and the delta keep their values. The proxy storage has the same kind of generic locals, so I'll give those descriptive names in the same pass. A test should pin down that a gain restarts the ready delay, a drop doesn't, and the ship receives the signed delta, including when the value is clamped.